When the serial port fails partway through a send, for example because the adapter is unplugged, the send form shows the port's error message and then stays open, stuck in a failed state. Once the user dismisses that message, the form should close, in both the ZX81 and ZXC4 send forms.

Today the IOException handler sets m_status to STATUS_PORT_OPEN_ERROR and posts a MessageBox with the port's message through BeginInvoke. Nothing else happens on the UI thread, so after the user clicks OK the form is left open. The send has already ended and the port is closed, so the open form is useless. The comment says this path should act like a port that cannot be opened, and that case probably ends with the form going away.

I'll put the Close() call inside the same BeginInvoke lambda, straight after MessageBox.Show. Because Show is modal, the form closes only once the message is answered, and the close runs on the UI thread. Closing from the worker thread, or queuing a separate BeginInvoke, could tear the form down before or while the box is showing. The ZXC4 form needs the same edit, and its Error icon stays as it is. A test should unplug the port mid-send and confirm that the message appears first and the form closes only after OK.